Several of the device configuration forms each carry their own private copy of the same small routine that adds a tab page holding an auto-arranging, scrollable panel. The copies are identical in behaviour but differ in name and shape: a static method taking the tab control, an instance method, a local function, and a NewPage helper. This duplication makes layout tweaks error-prone and lets the forms drift apart. One shared implementation should be used by every form, with tabs, titles and scrolling behaving exactly as they do today.

In this form, a static Page(TabControl, string) builds a TabPage with the given text, puts a FlowLayoutPanel (Dock Fill, AutoScroll true) inside it, appends the page to the TabControl and returns the panel. It produces the network page, one page per serial port, and a polling-strings page for each port inside the loop over n from 1 to 2. Other forms do the same thing through an instance Page(title) bound to tabControl1, a local function inside InitializeComponent, and NewPage. All of these are five-line copies of one another.

I'm putting a single protected static AddPage(TabControl, string) into the shared base class that already holds OpenComPort, with the same body, and deleting the private helpers. Taking the TabControl as a parameter, rather than assuming a field named tabControl1, matters because this form creates a local tabs control instead of using a field. Making it static lets it be called from InitializeComponent-style construction code without relying on instance state. Because this form calls it unqualified, the form needs to inherit from that base class; I should confirm that it does. I also need to remove NewPage in the form that used it, since its definition probably still exists there.

Ordering is the main edge case. Pages are appended in the order the calls run, so the interleaving inside the serial-port loop (port 1, port 1 polling strings, port 2, port 2 polling strings) must come out the same. A test should build each form and check the tab titles and their order, and confirm that every page's only child is a FlowLayoutPanel that is docked Fill and has AutoScroll enabled.